ContentModuleDebugger declares local variables that are never used when it instantiates the menu manager and audio manager prefabs. This produces compiler warnings and reads as if the instances were meant to be used. The setup should do the same work without the dead locals.

When the MenuManagerPrefab and AudioManagerPrefab fields are non-null, ContentModuleDebugger instantiates them and stores each result in a local named instance. Nothing reads either local afterwards. The spawned objects presumably manage themselves once they exist, so keeping the return value does nothing except trigger an unused-variable warning. It also suggests to a reader that some follow-up step was forgotten. Another helper elsewhere has a similar leftover temporary, so this looks like a general tidy-up of redundant locals.

The fix is to call Instantiate and discard the return value. I don't want to use the instances for anything or move this into a helper, because that would change behaviour when I only mean to remove noise. The null checks and their order around the story data and camera setup stay as they are. A test should confirm that one of each manager is still spawned when its prefab is assigned and that none is spawned when the prefab is null.